The timed-automata assertion code under PAT.TA.Assertions no longer compiles against the current PAT.Common layout. References to `Ultility.MC_INITIAL_SIZE` fail to resolve. The reachability BFS and DFS searches, and related checkers, need to build again so timed-automata verification works.

In both `BFSVerification` and `DFSVerification`, the PASSED table is created as a `StringDictionary<List<NewDBM>>` sized by `Ultility.MC_INITIAL_SIZE`. The constant is probably declared in a class `Ultility` inside a namespace also called `Ultility` under `PAT.Common.Classes`. If that namespace is imported, the bare name `Ultility` binds to the namespace rather than the class, so the member lookup fails. The emptiness checker has the same problem in its `TodoInString` and `stateInfos` initialisers, so I am fixing that too. It is also moving from `True`/`False` to `VALID`/`INVALID` on `VerificationResultType`.

I write the full name, `PAT.Common.Classes.Ultility.Ultility.MC_INITIAL_SIZE`, at each use. A using-alias would work, but every file would need one. Dropping the using would risk breaking other references whose origin I have not checked. The search logic and initial capacities stay the same. The test is simply that these files compile and that BFS and DFS reachability still report the same results.